The interest-selection pages use vague or misleading names for the lists of saved or selected items. In the conversation page, "onlyRedTxt" hides that it holds the checked topics. The names should say what the lists hold, so the pages are easier to read and maintain, with no change in behaviour.

In Button_ClickedConversation, the code filters ListConversation down to the entries whose IsChecked is true and keeps their Text. It serializes that list with JsonConvert and stores it under the "Conversation" key through CrossSettings, then sends the "Conversation" message. The local holding this list is called onlyRedTxt, which says nothing about selected topics. The sibling pages have the same problem: re in the TV page, get in the sports page, deserializedProduct in the books page. I'm renaming these to selectedTopics, savedTV, savedSports and savedBooks.

This is only a local rename. The settings keys, the filter and the serialization stay exactly as they are, so data already stored keeps loading. I'm not pulling the shared save/restore logic into a helper, because that is a larger change than this cleanup needs. Every use of each local has to be updated, including the Count check. No new test is needed. A build plus a quick check that the saved selections still restore is enough.